The multi-client server is not reliable under load or at shutdown. Its list of connected clients is changed from accept and disconnect callbacks on different threads with no coordination, so it can be corrupted. After certain accept errors, the accept callback also keeps running instead of stopping. The server should track clients correctly when many connect and disconnect at once, and stop accepting cleanly.

In the accept callback, the SocketException and InvalidOperationException handlers hold only an "End Accepting" comment. Because they do not leave, execution probably falls through to the code after the try block. That code would then work with an accept that never finished, or re-arm accepting on a listener that is closed. I still need to check what the ObjectDisposedException handler does. A plain return in both handlers matches what the comments say. The general Exception handler I leave as it is.

The second problem is that the new-client path calls ServerSockets.Add and the disconnect path calls ServerSockets.Remove straight from asynchronous callbacks. These probably run on thread-pool threads, and a plain list is not safe for concurrent writes. The socket runners are getting locks around their own lists for the same reason. I am not adding a lock inline at each call site. Instead I route both calls through AddServerSocket and RemoveServerSocket, so one place owns the locking. Any code that enumerates ServerSockets probably needs to take the same lock, or read a copy, and I still need to find those readers. Removing a client that is already gone should do nothing. A test should connect and drop many clients at the same time and check that the list ends empty with no exceptions. It should also close the listener and check that no NewClient event fires afterwards.